The "clear mission" console commands in ErrorHandlePopUp build the best-score file path in a throwaway local named nm and pass it straight to File.Delete. Across the codebase, cryptic temporaries like this make the code harder to read. The code should be tidier while the commands keep behaving exactly as they do now.

Today, when the typed text is "clear mission", ErrorHandlePopUp joins Application.persistentDataPath, "/best/" and GB.LevelName into a local nm, deletes that file, and appends a confirmation line to TextObj. The second branch does the same thing when split has more than two parts, using split[2] as the level name. In both places nm is used exactly once, so it adds nothing but noise. The same cleanup is going on in other classes, where cryptic temporaries such as nn, nnn and bbb are being renamed or inlined.

I could give nm a descriptive name, but a variable used once right beside where it is built reads better inlined, so I pass the concatenation directly to File.Delete. The path expression and the confirmation messages stay exactly the same, and so do the split.Length>2 guard and the exact-match test on t.text. Nothing else needs to change. A quick manual check should confirm that both command forms still remove the matching file under /best/ and print the same message.